When a button is disabled while the quality level is below the animated-buttons threshold, or before its background exists, it stays in the animated buttons list. Buttons enabled afterwards then get longer staggered delays than they should. Disabled buttons should always leave that list, whatever the current quality level.

Right now OnDisable removes the button from animatedObjects only inside the branch guarded by CreatedBackground being non-null and QualitySettings.GetQualityLevel() being at or above Consts.ANIMATED_BUTTONS_ENABLE_MIN_LEVEL. If the quality level drops between enable and disable, or the background was never created, the entry lingers. Because later buttons probably derive their delay from the list, every stale entry lengthens them. The list also keeps referencing disabled components.

I want to move the Remove call out in front of the condition so it runs on every disable. The background deactivation and the StopCoroutine("ShowDelay") call stay gated on quality level as before, and I'll reword the comment to say so. List.Remove on an absent item just returns false, so a button that was never added is harmless. Gating the removal on a stored "was added" flag would also work, but unconditional removal is simpler and can't drift. A test should add a button at high quality, lower the quality, disable it, and check that the list no longer contains it.